Copying settings from another numeric item into an existing one fails when the source range lies entirely below the current range. The maximum is rejected against the old minimum, an error box appears, and the copy is left inconsistent. Copying any valid range should just work.

The copy routine assigns NumericalMax and then NumericalMin through their setters. As the comment says, each setter checks the value against this instance's current bounds and keeps the old value with an error box if it falls outside. When the incoming range sits wholly below the current one, the new max is below our current _numericalMin, so it is refused. The min is then lowered and the max stays at its old, higher value. The mirror case, where the new range lies above the current one, works already: the max goes up first, then the min fits under it.

I'd rather not bypass the setters by writing the fields directly, since the validation and error box are intended behaviour elsewhere. The smaller fix keeps the setters and picks the order. If other._numericalMax is below _numericalMin, I set the min first, then the max. Otherwise the current order stays. Tests should cover a source range entirely below, entirely above and overlapping the current one, and check that no error box appears. DefaultValue is still assigned after both bounds, so it is checked against the new range.